ConvertAnchorsToPoints in the image editor's bezier tool keeps the anchor count in a local called `num`. The name says nothing about what it holds, so the loop bounds and the first/middle/last branching are harder to read than they should be. I'd like the local to have a descriptive name and the behaviour to stay exactly as it is.

ConvertAnchorsToPoints copies m_anchors.Count into `num`, clears m_curve, and loops over the anchors. Index 0 adds the knot and cpB. While `num > (i + 1)` holds, a middle anchor adds cpA, knot, knot, cpB, and the last anchor falls through to the remaining branch. The comment already describes the result in terms of anchors ("with n anchors the list holds 4(n-1) points"), but the code says `num`, so a reader has to map one to the other. The same vague locals are being renamed in the selection tools and brush panels (hotkeyByName to addSelectionHotkey, num to fileIndex, tag1 to brushInfo), so this fits that pass.

I'll rename `num` to `anchorCount` in the declaration, the loop bound and the middle-anchor comparison, and change nothing else. I'm keeping the cached local rather than reading m_anchors.Count inline, so the code still reads the count once. Nothing changes in behaviour: the `0 == i` check and the `anchorCount > (i + 1)` comparison stay as they are. Any existing test of the point count for one, two and several anchors should keep passing unchanged.